AutoReceiveOrderTask needs the Ordering view of a supply order. That view has its status as a proper value, a required date that may be absent, and the linked sales order. Without it, the task cannot reliably skip orders that are already received, closed or cancelled, or work out when to run.

Both places in AutoReceiveOrderTask that load an order, Execute and GetTaskExecutionTime, declare the variable with the bare name TransactionSupplyOrder. In this file that name probably binds to the base Brinofen.BusinessObjects type. The service's GetById is moving to return the derived Ordering type. That type exposes Status as an enum and a nullable iRequired_dt. Because iRequired_dt is declared Shadows, a variable typed as the base class would still pick up the old non-nullable property, and it would not see Status or SalesOrder either. So I fully qualify the declarations as Ordering.BusinessObjects.Ordering.TransactionSupplyOrder. I avoid adding an Imports for the Ordering namespace, because the short name would then probably be ambiguous with the base type.

GetById can return Nothing when no order is found, so that case still needs a look in both methods. Tests should pin down three things. First, orders whose stored status is "Received", or that are Closed or Cancelled, are left untouched. Second, a required time of 09:00 with a 90-minute delay yields 10:30 store time before conversion to server time. Third, the behaviour for an order with no required date.